In the Moxy advertisement parsing, one local variable named `tha` holds two different raw 16-bit words: the third word, which becomes tHb, and the fourth, which becomes deltatHb. The name reads like a measurement but is only a scratch value, which confuses readers. Rename it to say what it holds, with behaviour unchanged.

Right now the parser reads the third word with BitConverter.ToUInt16 into `tha`, scales it by 0.1, rounds it to two decimals and clamps it to 0.1–100 to get tHb. It then reuses `tha` for the fourth word, which is divided by 100, rounded and clamped to 0.01–3199 to get deltatHb. The name `tha` looks like a physiological quantity next to tHb and deltatHb, but it is just the unscaled word from the buffer, and its meaning changes halfway through. I'm renaming it to `rawWord` at the declaration, the reassignment and both uses.

I could split it into two variables, one per word. But the existing comments already say which word is being read, and a single scratch name that says "raw" fits the reuse. The arithmetic, the clamps and the offset handling stay exactly as they are, so no test should change. If there are tests for this parser, they should still decode raw 123 to 12.3 and raw 6550 to 65.5.